The furniture picker's item cards look the same whatever their state. They should show when an item, such as a pet, is equipped. They should also show whether it is new or owned and use a fixed background. Long-pressing a card should open the picker's item preview for that item.

Today the recyclable card has BindItem, which sets Item and binds the inner _itemCard with the item's Id and Name. It also has BindMarketplaceItem for the shop. Neither sets an equipped state, a mark, a style or a long-press action, so the picker page has nothing to call with its preview, its equipped check and its computed mark. I add a Bind overload with those parameters. It reuses BindItem and then toggles UssItemCardEquipped on _itemCard. The mark and style go to the card's own SetMark, which keeps the CSS class rules on the card and out of each caller.

Cards are recycled, so every class is toggled both on and off rather than only added. OnLongPress is always reassigned as well. When the preview or the item is null it becomes null, so a reused cell never opens a stale item. The long-press closure copies ItemName, StackId, ImageUrl and ThumbnailItem onto the preview, sets its display to Flex and calls Show. Whether BindItem copes with a null item still needs a look.

A test should pin down four things: the equipped class follows isEquipped; new and owned are never both set; the handler is null when either argument is null; and a long press fills the preview with the bound item's fields.